Every system in the mod calls its game helper wrappers through an awkward double name, Native.Native.Something, and one system even writes GTA.Native.Native.GET_MISSION_FLAG(). This happens because our helper class sits under the scripting library's own GTA.Native namespace instead of the mod's namespace. It is confusing to read, easy to mix up with the library's real natives, and fragile. The helpers should belong to the mod so that call sites read simply as Native.Something. The felony, reaction, police and reputation systems must behave exactly as they do now.

Today the felony system reaches every helper through Native.Native: the police-force and ambulance/firetruck checks in the exemption condition, the line-of-sight test for each nearby cop, the speed conversions, the picture notifications, GET_MISSION_FLAG in SystemEnabled, and the three GET_TIME_SINCE_PLAYER_* calls behind the 250 ms windows. The reaction and police systems are written the same way. Reputation spells out the full GTA.Native.Native path. So the helper class is probably a class called Native inside a namespace that is also called Native, and callers have to name both.

I want the wrapper class to live directly in the RealLifeMod namespace, next to the rest of the mod. After that, any code inside RealLifeMod.Systems should probably resolve the bare name Native to our class. C# looks through the enclosing namespaces, Systems and then RealLifeMod, before it falls back to the using directives at the top of the file. That order matters. If the files also import GTA, the name Native still could not point at the library's GTA.Native namespace, because a using directive imports only types, not nested namespaces. I could keep the class where it is and add a using alias in each file, but that hides the problem rather than fixing it. It also has to be repeated in every new system. Moving the class fixes the problem in one place.

The helper file itself still calls Function.Call with values from Hash, so it needs to keep importing GTA.Native for those. Only the namespace around the class moves; the method bodies stay as they are. While I'm in that file, I'll give atArresting on IS_PLAYER_BEING_ARRESTED a default of true, so callers that don't care can leave it out. Passing the argument explicitly still works exactly as before.

Every call site then changes its prefix and nothing else. I need to keep the logic exactly as it is. In the felony system that means the same order of checks in the exemption condition. The speeding, car-crash, sidewalk and against-traffic notifications keep their exact text. The >= comparison against System_Felony_Speed_Limit stays, and the window of at least 0 and under 250 ms stays. In the reaction system, the debug overlay and the armed, not-police, not-ragdolled guard stay the same. In the police system, the city and country model lists for peds and vehicles and SET_PED_AS_COP stay the same. In reputation, I swap the full path for the short name. There are probably other files, such as Main or the time system, that use the old path and need the same edit. I'll search the whole solution for "Native.Native" and for "GTA.Native.Native" rather than trust memory. One leftover reference would stop the build, or worse, bind to something else.

The main risk is a name clash. If any file declares something else called Native in the Systems namespace, or imports a type with that name, the bare name could bind to the wrong thing or become ambiguous. The compiler will report that, so a clean build across every file is the first check.

There is no behaviour to test beyond the fact that nothing changed. After building, I'd run it in game and check a few things. The felony system should still flag speeding in both KMH and MPH modes with the same message. Boats, aircraft and police cars should still be exempt. SystemEnabled should still respect the while-mission settings for felony, reaction, police and reputation. Spawned cops should still get a model from the right zone list and be marked as cops.